The pick-goods settlement lists show settlement start time, end time and status in display form, but there is no display column for the settlement way. Both list views should carry that field too, so the grids can show how each record was settled.

In both places that build `dtSource` for the settlement grids, the code adds derived display columns `settleStartTime1`, `settleEndTime1` and `settleStatus1`. It then fills them per row in a loop: the times are converted from timestamps through `Public.TimeStampToDateTimeStr`, and the status is probably mapped to text. Nothing gives the grid a `settleWay1` column. A grid column bound to that name, probably in the designer, has nothing to bind to, and the settlement way stays blank.

I'll add `settleWay1` next to the other derived columns in both methods so each table has the same schema. The row loops probably also need to fill it from the raw `settleWay` value, the way status is filled, and that still needs checking. Column addition has to happen before the loop, as it already does for the others. A test should load both lists and confirm `settleWay1` exists in each, and that it is filled for rows with and without a settlement way.